The daylight-saving check in the Yahoo provider is hard to read because its local variables have meaningless names such as num, num2, num3 and num4. You cannot tell at a glance which one holds the last Sunday of a month, the second Sunday of March, the first Sunday or a count of Sundays. I want these locals renamed so the transition-date logic reads plainly and can be reviewed against the DST rules. The results must not change: every date should give the same answer as today.

The method finds a transition Sunday in three places and compares dt.Day against it. In the first block, a loop over days 1 to 31 keeps overwriting num with each Sunday it meets, so num ends up as the month's last Sunday. Earlier days return true and later days return false. In the March block, num2 counts Sundays and num3 records the current one, and the loop breaks when the count reaches 2, so num3 is the second Sunday. Earlier days return false and later days return true. In the last block, a while loop steps num4 forward from 1 to the first Sunday. Earlier days return true and later days return false. When the day equals the Sunday, each block falls through to further logic.

My fix is purely a rename: lastSunday, sundays with secondSunday, and firstSunday. Each name says what the value ends up being, so the comparisons can be checked against the DST rules. I am not restructuring the code into a shared helper or changing the loops. That would risk changing behaviour, and readability is the only goal here. The loop variables j and k and the datetime locals can stay as they are. The first loop builds dates up to day 31, so it relies on the month having 31 days. I leave that as is, but it deserves a separate look.

Because behaviour must stay identical, tests should check dates just before, on and just after the last Sunday, March's second Sunday and the first Sunday across several years. They should confirm that each returns the same boolean as before.